Each time the overlay page element's icon property is read, a fresh native icon handle is created from the resource bitmap and never released. In an editor that redraws or refreshes often, this leaks GDI handles until the process runs out of them. Reading the icon must not leak handles.

The property getter calls Resources.overlayPage.GetHicon() and wraps the result with Icon.FromHandle. An Icon made by FromHandle does not own the handle, so disposing it never frees the native HICON. Since the getter runs on every read, each read leaves one GDI handle behind. Caching a single icon would also fix this, but the comment says a new icon is made on every read, and callers may dispose what they get. So I keep that per-read contract. I take the HICON, clone the FromHandle icon to get an Icon that owns its own handle, and then free the temporary HICON through a user32 DestroyIcon P/Invoke. That needs System.Runtime.InteropServices.

The clone must happen before DestroyIcon runs, or the copy would point at a dead handle. The FromHandle wrapper is not disposed and is left for garbage collection. If other element classes build their icons the same way, they probably have the same leak and are worth checking. A test should read the property many times, dispose each returned icon, and assert that the process GDI object count stays flat. It should also check that each returned icon is still valid and has the expected size after the temporary handle is destroyed.